Reading rows from a starting id filters on the generic `Id` of `EntityBase`, not on each table's real primary key column. For entities that declare their own key, such as a lowercase `id` marked as primary key, the range filter may not match the table. Every branch of that read should select rows whose actual primary key is at least `start_id`, with the existing store and `is_delete` filters unchanged. The common helpers now live under `Selroro.Core.Common`, so the references need updating.

The paged read builds its OrmLite expression with `Where(x => ((EntityBase)(object)x).Id >= start_id)` in all four branches. Those are the all-stores and per-store cases, each with and without the `is_delete` condition. OrmLite resolves that member against `EntityBase`, so the generated column is whatever the base `Id` maps to. Entities probably declare their own primary key, as in `[PrimaryKey, AutoIncrement] public int id` on the new task counter. In that case the filter can point at the wrong column, or at one that does not exist. The sibling read-by-id path already uses `ReadTablePrimaryId<T>()` in a raw condition, `{ReadTablePrimaryId<T>()} = {id}`. I'll use the same helper here as `$"{ReadTablePrimaryId<T>()} >= {start_id}"`, so both paths agree on the key column. I'm not adding a constraint on T to keep a typed lambda. T is unconstrained, which is why the code needs the double cast through `object`, and a typed lambda would still bind to the base member.

The `store_id` filter stays as a lambda, since it is a true shared column. The `is_delete` string condition stays as well. `start_id` is numeric, so interpolating it into the string is straightforward. The helpers now live in `Selroro.Core.Common`, so the `using` changes here and in the other repo partials. Elsewhere the `(EntityBase)x` casts need the `(object)` hop to compile for an unconstrained T.

A test should create a table whose key column is not the base `Id`. It should insert ids on both sides of `start_id` and check that only rows at or above it come back. It should cover all four branches, including the store scoping and the `is_delete` filtering.